Some local names in the reporting code mislead readers. The list of reaching scores is called "reversed" even though sessions are used in chronological order and nothing reverses them. The tremor dropdown value also passes through a misspelled, redundant variable before use. I want names that match what the code actually does, so nobody "fixes" an ordering that is already correct. Behaviour must stay the same.

Today the reaching-chart code copies `report.scoresReaching` with `ToList()` into `reversedScoresReaching`. It then walks it from index 0 upward, and the comment right above says sessions arrive oldest to newest. Nothing reverses the list, so the name contradicts both the comment and the loop. A future reader could easily add a `Reverse()` call to make the data match the name. I'm renaming it to `sessionsScores`. That sits naturally beside the per-iteration `sessionScores` and leaves the loop bounds, the indexing and the sanity check on `sessionScores.Count` exactly as they are.

In `ShowTremorReport`, `TremorDatesDropdown.value` goes into `selctedDate`, which is misspelled, and is then copied unchanged into `realTremorDateIndex`. The comment already says the dropdown index maps directly to the stored tremor scores. Fixing the spelling would still leave a pure alias, so I'd rather drop it and assign the dropdown value straight to `realTremorDateIndex`. The bounds check against `report.scoresTremor.Count` stays. The error log still needs to report the dropdown value, and it now prints `realTremorDateIndex` in that slot, which holds the same number. Related renames of vague names like `temp` are happening in neighbouring files too.

Nothing functional should move. A test should confirm that reaching charts get the same per-session data in the same order. It should also check that a valid dropdown selection picks the same tremor series as before, and that an out-of-range index still logs the error and returns early.